The default drum kit puts the wrong hi-hat samples on its two hat pads. The "Hi-Hat" pad should sound closed and the "Open Hat" pad should sound open, but today they are swapped. New projects should start with hats that match their names.

The default kit builds five pads from parallel arrays. defaultNames and defaultPitches pair "Hi-Hat" with 42 and "Open Hat" with 46. The code then looks up each sample with FindSampleInLibrary using sampleNames. Right now that maps "Hi-Hat" to HiHat_1 and "Open Hat" to HiHat_5, and the comment claims the generated hats run from closed at 1 to open at 5. That is backwards. In the generated set, decay gets shorter as the number rises, so HiHat_5 is the most closed and HiHat_1 the most open.

The fix is to swap those two entries and rewrite the comment so the next reader is not misled again. I am not renaming the generated files, because that would disturb anything else that refers to them by name. Names and pitches stay as they are. A test should check that the closed-hat pad resolves to HiHat_5 and the open-hat pad resolves to HiHat_1.